In the fuse window (FormFusev2), picking a fuse under Mono can loop endlessly, because selecting the current cell fires the selection handler again. Also, after adding, editing or deleting a fuse, the selected fuse id and the Edit/Delete buttons don't follow the current row. So a just-added fuse can't be edited or deleted without first clicking another row. Selection should be stable and always match the row.

The selection handler dgvFuse_SelectionChanged ends up in code that, after working out the fuse id, sets dgvFuse.CurrentCell back to the current row's _columnnameFuse cell. On Mono, setting CurrentCell raises SelectionChanged again even when the cell is already current. So the method re-enters itself without end. The fix is to detach dgvFuse_SelectionChanged around that single assignment and reattach it right after. I prefer this to adding a reentrancy flag because the cause is local to that one line, and the handler stays attached everywhere else.

The reload method binds the fuse list with the handler detached, so its selection state never updates after a reload. That is why Edit and Delete act on a stale id after adding a fuse. After a successful reload, when loadFuse is true, I call SelectElementChangedFuse directly so the ids and button states follow the current row. A test should add a fuse through FormFuse2Adder, then check that rbEditFuse is enabled and that rbDelFuse removes that fuse without changing rows. A second test should check that choosing a fuse with OK fills consecutive report rows.